The XML helper methods AttributeOrNodeValue and GetInnerXML in Mivolin.Integ.Domain carry a needless temporary variable that is set, overwritten and then returned. This makes simple lookups harder to read. Tidy them so each returns its value directly, keeping behaviour exactly the same, as part of a wider cleanup.

Right now both helpers declare a result set to string.Empty and call doc.SelectSingleNode(xpath). They return result if the node is null. Otherwise they assign node.InnerText, or node.InnerXml for GetInnerXML, to result and return it. The local adds nothing. It is just a roundabout way of saying "empty string when nothing matches, otherwise the node's text". I'll drop it and return string.Empty or the node property directly. I prefer that over collapsing each method into a null-conditional with a coalesce, because the plain early return keeps the null case obvious, matches the surrounding style, and avoids depending on newer language features. This fits the broader tidy-up across the codebase, such as removing redundant casts and fully qualified type names.

The behaviour must not change. A missing node still gives an empty string, never null. A matching node gives its InnerText or InnerXml, and an attribute match should still return its value. The integer variant is left alone. A test should pin down three cases: a missing xpath, a present element, and a present attribute, for each method.